Templates saved from the FastReport designer leave out `Format.UseLocale` when a Number, Currency or Percent field uses the locale's own format. We read a missing value as "false". Such a field then either breaks on the missing numeric settings or does not print in the locale's format. These are exactly the fields users expect to follow regional settings.

Separately, after `Close`, loading a template again on the same proxy should work as it did the first time.

Both need to behave correctly, and the tests should cover them.

When a template is loaded, the proxy saves the format of each field whose format is not General. For Number and Currency it sets `UseLocale` from `item.GetProp("Format.UseLocale").Equals("true")`, so a missing attribute counts as false. When `UseLocale` is false, the code reads the numeric properties and calls `int.Parse` on them, and the comment there says that throws on a missing value. The designer only writes `UseLocale` when it differs from its default of true. So the common "locale format" case is the one that arrives with no numeric properties and takes the wrong branch.

The fix I want is to treat only an explicit "false" as false: `!GetProp(...).Equals("false")`. That matches the designer's default. The other option is to fill in default digits, separators and patterns when they are missing. I reject it because it would invent a fixed format where the author asked for the locale's. Currency gets the same treatment as Number. Percent probably follows the same pattern, and I still need to check it. The explicit `UseLocale="false"` path with its numeric properties stays as it is, so field C's currency output must not change.

`Close` currently sets `mTabularExport` to null whenever it exists. A later load probably still touches that object, so loading after `Close` fails. Giving it a fresh empty instance keeps later loads working. It also still drops the old export state, and the temporary Excel file is still deleted.

For the tests, I change field E to plain `Format="Percent"` and add field I as a bare `Format="Number"`. The saved list should then end with "I = Number", and the restored count should go from 8 to 9. I's printed value should equal `1234.5.ToString("N")` in the current culture rather than a hard-coded string, because the point is that it follows the locale. The existing prefix and the other suffix parts stay as they are. I also extend the `Close` test: after closing, loading a small template with a Custom field should report "S = Custom". The test gets a name that says it checks this.